When a user switches to another project, the board and agents sprint filters do not return to the sprints that account last picked on that project. Each project should reopen showing the user's remembered sprint choices, or All where none was picked, so switching back and forth keeps each project's context.

Today `WithCatalog` only swaps in the new catalog, or returns `this` when it is unchanged. `BoardSprintFilter` and `AgentsSprintFilter` carry over from whichever project was active before. Picks are now recorded per account, project and surface in `SprintPicks`, and `SprintsPicked()` re-reads both filters from them. So `WithCatalog` needs to call that whenever the catalog change moves `ActiveProjectId`. I apply it only when the active project actually differs, not on every catalog refresh. Otherwise a re-read of the same project would wipe a filter the user set moments ago that is not yet in `SprintPicks`, for example one chosen while signed out.

One edge case: `SprintsPicked()` passes `SignedInAccountId!` and `ActiveProjectId!` to `SprintPicks.For`. I still need to check what `SprintPicks.For` does when either is null, for instance when the new catalog has no active project. Tests should pin three things. Switching from project A to B and back restores A's picks. A project with no picks shows All. Re-reading a catalog with the same active project leaves the filters untouched.